The line item viewer has several display and behaviour faults, and the viewer job tests do not catch them. An account with more than one quantity field renders every field title under the same label ID, so the titles cannot be told apart. The rate table tab fails when variant line items have offsetting actual amounts. The penalty table never shows the daily number column, even when a stage has daily days. Confirming "Penalize" opens the one-off applet with the exemption run type instead of the one-off penalty type. Each case needs a regression test.

The viewer code has four separate faults, and each shows up as something the viewer test harness can already observe. The quantity field title label is always added as "lblQuatityFieldTitle" with no key suffix, so two fields collide on one ID. The weighted-distribution rounding divides by currentBill.VariantActualAmount even when equal distribution will replace the result. Actuals of -5.00 and 5.00 on two variant line items sum to zero, and the decimal division throws. The penalty stage loop never sets tempShowDailyNumber, so the gcDailyNumber header never appears. The confirm handler passes PenaltyRunType.PenaltyExemption where a one-off penalty run is meant.

I fix each at its source. For the quantity labels I append AccountQuantityFieldKey to the ID, the same way the template parent ID is already keyed. I keep the existing "Quatity" spelling because other code and tests probably depend on it. For the rounding I skip the calculation when usedEqualDistribution is set, rather than guarding only the zero denominator. The equal-distribution path overwrites the value anyway, so working it out there is wasted, and it is the path where a zero sum can occur. For the daily column, any stage with DailyNumberOfDays above zero sets the flag.

The tests extend the existing facts instead of adding new ones, and they reuse the fixtures through Viewer.Set overrides. Line item 1001 gets two AccountService quantity fields, keyed 21 and 22, and the test expects "Bins" under lblQuatityFieldTitle21 and "Carts" under lblQuatityFieldTitle22. For the rate table, line items 1001 and 1002 are both marked variant with actuals 5.00 and -5.00. Clicking tabPageRateTable must still render lblShowWork, and the result must be "== result: Success". This confirms that the tab completes rather than only that it renders.

For penalties, the existing assertion that gcDailyNumber is absent by default stays in place. Setting DailyNumberOfDays to 3 on stage 980 must then produce the "<th>gcDailyNumber</th>" header. The penalize test's expected CallChildApplet text changes from PenaltyExemption to OneOffPenalty. The fee row fix and the penalty transaction filter fix probably need their own coverage, which I still need to check.